In the menu harness, the Play and League Tables buttons get their mode setter attached after the panel switch on the same object. The menu scene has it the other way round, so the level panel can show before the play or league mode is set. In particular, it may still carry the mode from the last visit. The harness should build these buttons in the scene's order, so the mode is always set before the next panel shows. The first level button's label should also read "LEVEL 1".

Right now `Switch` creates the object through `Add<IconSwitchMenu>`, which puts the `IconSwitchMenu` on first. The callers then attach `UI_MenuModeSet` afterwards via `.gameObject.AddComponent`. Components run in the order they are added, so clicking Play or League Tables fires the panel switch before the mode is written. The level panel's `UI_LeagueTableSwitcher` buttons could then act on a stale `m_menuLeagueTable`. Play also relies on the field's default instead of setting false, so if League Tables ran earlier, that value probably persists wherever the mode is stored.

There is no clean way to move a component ahead of one that is already attached, so the order has to be right at creation. I'll let `Switch` take an optional `bool? leagueMode`. It calls `Make(name, from)` first, adds `UI_MenuModeSet` with the given value when one is passed, and only then adds `IconSwitchMenu`. The null case matters: Achievements and any other plain switch must get no mode setter at all, so a plain bool with a default won't do. Play passes false explicitly, so returning from League Tables resets the mode. The rest of the button setup (panels, select sound) stays the same. I'm also changing the first level button's label text to "LEVEL 1".

A test should check several things. On Play_1 and Leagues_2, `UI_MenuModeSet` comes before `IconSwitchMenu` in component order. `m_menuLeagueTable` is false on Play_1 and true on Leagues_2. Achievements_3 has no `UI_MenuModeSet`. Behaviourally, pressing League Tables, going back, then Play should open the levels panel in play mode, with the mode already set when the panel becomes active. The Level01 label should read "LEVEL 1".